The standard (non-touch) point-of-sale screen is tested only for opening on the stored point-of-sale property. Nothing checks that a cashier can complete a sale on it. A regression where a sale is not saved, or where stock is not reduced, would go unnoticed. I want an end-to-end test of a real cash sale on that screen: find an item by its code, pay in cash through the cash payment dialog, then confirm the sale is recorded and the item's stock drops by one with no error. The touch screen's existing opening check stays as it is.

Today `OpensOnProperty` is a theory with two cases, `frmPointOfSale` and `frmPointOfSaleTouch`. Each only checks that the screen opens on the stored POS property. A cash sale passes through several parts: the search control, the invoice grid, the modal cash payment dialog, saving, and the stock movement. None of that is exercised. I am adding a fact that drives the non-touch `frmPointOfSale` through a whole sale. That test already has to open the screen with `ShowForm(property)`, so the non-touch opening case in the theory becomes redundant and I drop it. The touch case stays, because the new test does not cover the touch screen.

I want the test to go through the UI, not call the invoice layer directly, because the gap is in the wiring of the screen. The fields `gvInvoice` and `searchControl` are not public, so I read them by reflection with a small `Member` helper. For the search, I set the text to the item code and raise `OnKeyDown` with Enter, the way a scanner or a cashier would. I then wait until the grid's `IList<InvoiceItemVO>` contains a row for the item. Before typing, I also wait until `view.DataSource` is an `IList`, so the search does not run before the grid is bound.

The cash button handler, `btnCash_ElementClick`, opens `frmCashPayment` modally, so invoking it blocks. To get past that, I start a WinForms `Timer` before the call. On each tick it looks for an open `frmCashPayment` and clicks its "Pay" button. If the dialog is not open yet, `FirstOrDefault` returns null and the tick does nothing. The comment notes that the cash taken already covers the total, so Pay alone should be enough. The timer is in a `using` so it is disposed at the end of the test.

For the outcome, I query `GetItemBalanceByStore` for the store from `Stock()` and this item, then wait until `MainQuantityBalance` is 9. That probably assumes `NewItem` starts the item with ten units, which I still need to confirm. Waiting for the exact value pins down that one unit left stock, not zero and not two. I finish with `NoError()` so that any error surfaced during saving fails the test.